In the tutorial popups that lift the time bar into a highlighted layer, the field that remembers the bar's original parent is called `scoreBarParent`, although it holds the time bar's parent. The misleading name invites confusion with a score bar. It should be named for what it stores.

Right now, when the popup is shown, it caches `timeBar.transform.parent` in a field called `scoreBarParent`. It then reparents the time bar under `highlightedRoot` while keeping world position. On hide, it checks that field for null and moves the bar back under it. The logic is correct, but the name is wrong. It probably comes from copying a popup that highlights a score bar. Anyone reading it could think a score bar is being moved.

I'll rename the field to `timeBarParent` everywhere it appears: the declaration, the assignment when shown, the null check, and the `SetParent` call when hidden. This is a pure rename, so behaviour stays the same, including the null guard for a hide that happens before any show. At least one other tutorial popup carries the same misnamed field, and I'll fix it the same way. Any further copies still need a look. No new test is needed beyond confirming the project compiles and that the time bar still returns to its original parent after the popup closes.